The tests for the duplicate-row highlighting plug-in are harder to read than they need to be. Every test builds its own transaction and grid, passes both into the form setup helper, adds lines one call at a time, and passes the grid again to every highlight check. The form setup also does work the assertions don't need. I want each test to read as: show the form, add these item codes, check which rows are highlighted. The three existing scenarios should keep checking exactly what they check now, so new cases are cheap to add and easy to review.

Right now each test creates a Transaction2 and a myDataGridView as locals and hands both to ShowTransactionForm. That helper configures the grid, docks the grid and the plug-in, creates the Form, binds the grid to TransactionLines, wires oPlugin.oGrid and oPlugin.oTransaction, shows the form and calls Application.DoEvents. Afterwards the test adds rows one Rows.Add at a time and calls the static IsHighlighted with the grid and a row index. Because the form is created lazily, _Form starts as null and Dispose has to check for that. None of this is wrong, but the same objects get threaded through every line of every test.

xUnit builds a fresh instance of the test class for each test, so the transaction, grid and form can simply be instance fields with initializers. Each test still gets its own set, with no sharing between tests. With those fields in place, ShowTransactionForm needs no parameters, IsHighlighted can become an instance method taking only the row index, and a small params helper, AddLines, can add several item codes at once. The blank-code test needs a mix of "" and DBNull.Value, so the params type has to be object, not string. Since _Form is never null any more, Dispose can drop its null check. The grid is added to the form's Controls in every test, so it should be disposed along with the form. The plug-in control is added the same way.

I considered keeping the locals and only adding a line-adding helper. That leaves the grid being passed to every assertion, which is most of the noise. A shared fixture across tests would be wrong here, because each scenario needs an empty transaction and a new grid.

I also want to drop the two Dock assignments and the Application.DoEvents call. The assertions read row styles and the plug-in's Visible flag directly after synchronous data changes. Layout shouldn't matter to that, and the handlers probably run straight off the binding and grid events rather than through the message queue. That is the part I need to confirm when running the tests. If any highlight turns out to be applied only after messages are pumped, DoEvents has to come back, and the tests would catch it because the first assertions would fail. The form is still shown, so whatever depends on the grid having a handle is unchanged.

The edit test needs care. It begins an edit on the DataRowView and sets the cell value through the grid, so only CellValueChanged reaches the plug-in. That must still go through _oGrid with BeginEdit called first, not through the DataTable. Otherwise the test would silently switch to exercising the row-changed path instead. The delete test still removes via _oTransaction.TransactionLines.Rows.RemoveAt(1), which is what it means to check.

No production code changes. What the tests must keep pinning down is the same as before. Case-insensitive repeats ("A" and "a") are highlighted and a distinct code in between is not. The plug-in becomes visible when duplicates exist. Changing a line through the grid clears both highlights and hides the plug-in. Deleting one of two duplicates clears the other. Empty strings and DBNull never count as duplicates.